When a passenger mission finishes, the passenger's IK setup is never cleaned up. It is looked up on the boarding area, not on the passenger. The mission arrow also keeps pointing at a target that no longer exists. Completing the mission should clear both, so no stale passenger rig or arrow is left behind.

In the completion path of SendPeopleMission, the code clears isReceived, hides missionTarget.targetMain, and notifies MissionControlCenter through completeFreashMobile. It then checks getOnArea.currentPasssager. Inside that check it calls getOnArea.GetComponent<PasserFinalIK>(), which looks on the boarding area itself. The existing comment admits that nothing is destroyed when the component is absent there. PasserFinalIK probably lives on the passenger object, so the lookup misses it and destroy() never runs. The fix is to call GetComponent on getOnArea.currentPasssager, which the null check already guards. I will drop the misleading comment along with it.

Separately, the arrow is not cleared on completion. I will call CarParkGameRule.instanse.missionArrow.removeTarget() right after the control centre is notified, and before the passenger check, so it runs whether or not a passenger is present.

A test should complete a people mission with a seated passenger. It should check that the passenger's PasserFinalIK is destroyed and that the arrow has no target. It should also cover the no-passenger case, where the arrow is still cleared.